In the navigation service, the helper that maps a screen to the class it is compared against is called GetView. Its result is stored in a variable named `view`. That reads as if it returns a page instance, when it returns a Type used for runtime-type matching. The name should make this clear, so the stack lookup and the comments that refer to it are not misread.

In the navigation method, after a short delay, the code calls GetView(page) and keeps the result in `view`. It then looks through Navigation.NavigationStack for the first page whose GetType() equals that value. GetView is a static switch over PageName that returns a Type, and unmapped values fall back to BaseView. So the helper's name and the variable both suggest a view object, while the value is only a type to match against. That makes the comparison `item.GetType() == view` look like it compares unlike things.

I'll rename the method to GetViewType and the local to `viewType`, and change nothing else. The matching rule, the BaseView fallback and the first-match-from-bottom order stay the same. Adding a method that returns an actual view would be more than this task needs. The comments that name the helper also need updating: the one above the lookup, and the one on NavigateToPage that says its table and the mapping must name the same pairs. Since behaviour does not change, existing navigation tests should pass as they are. Compiling the project will confirm that nothing else still calls the old name.